This file still imports a long list of HP-branded namespaces (HP.Platform.*, HP.FutureSmart.Types, HP.Common.System.DataModel, and some IXVEVO.Dss.App ones). They should be gone or moved to the IXVEVO equivalents, so the project no longer depends on the old HP assemblies and still builds.

The file imports HP.Common.System.DataModel for IDataModel, plus HP.Platform namespaces: CounterSvc, Framework, Logging, Resource, Service, Types, and the Security Authentication/Roles/Users ones. It also imports HP.FutureSmart.Types and IXVEVO.Dss.App.Hps and PersonalAddressBook. The sibling files make the same move: HP.Common.System.DataModel becomes IXVEVO.Common.System.DataModel, and HP.Platform.Attributes is dropped. I follow that pattern here. The data model import moves to IXVEVO.Common.System.DataModel, and the HP.Platform and HP.FutureSmart usings go, along with the Hps and PersonalAddressBook ones.

Before I drop a namespace, I need to check that nothing left in the file uses a type from it. Likely candidates are logging calls, security user or role types, and resource lookups. If something still does, that code has to be rewritten or pointed at an IXVEVO replacement. I shouldn't just keep the old using. System.ServiceModel, Microsoft.Win32 and the MessageBox and Environment aliases stay. The real test is that the project compiles with no HP assembly referenced, and that IDataModel resolves from the new namespace.